The hard-coded reach tree has broken links. Several branches hang off the wrong node of the main chain. Some children sit two or three steps away from their parent. At least two cells, (2,14) and (4,9), are missing entirely. As a result, anything that walks this tree, probably range or visibility checks, can skip over cells in between and never look at the missing ones. Every child in the tree should be a direct neighbour of its parent, and every cell along each path should be present. Reach and blocking should then follow the tiles that actually lie between.

The constructor builds a fixed tree of ReachNode objects by hand. It follows first children with gSN(0) from root, calls addNode to append a child, and moves on with gSN(0) or gSN(1). The main chain probably runs up the y axis to (0,20), one step per level, with side branches grafted onto it at fixed depths. If so, the depth used in root.gSN(0)…gSN(0) has to match the y of the parent cell, and it doesn't. The branch that starts with (1,10) is attached after seven hops, the one with (1,7) after five, and the one with (1,5) after three. Each of those parents is several cells below the child, not adjacent to it.

The cure for those branches is to count the hops correctly. That means nine hops for (1,10), six for (1,7) and four for (1,5), so each branch leaves from the cell just below its first node. I'd rather fix the depth than invent an intermediate branch node, because the main chain already contains the right parent. I only need to reach it. I should still check the first chain near the top of the constructor to confirm that depth n really means y = n.

Two gaps sit inside branches. One branch goes (1,13) straight to (2,15), and another goes (3,8) straight to (4,10). Both skip a cell, so I insert (2,14) and (4,9) in the same style, each with addNode and then gSN(0). Each insertion pushes the rest of its chain one level deeper. The following steps only ever use gSN(0) from tempNode, so nothing after them needs re-indexing.

Near the end there is a subtler slip. (9,10) is added to the node (7,9) right after (8,9), which makes it a sibling of (8,9) two columns away. It belongs one level down, as the second child of (8,9), next to (8,10). When I move it, order matters. (8,10) has to stay the first child so that the following gSN(0) still lands on it before (9,11) is added.

A test should walk the whole tree and assert, for every parent and child pair, that the coordinates differ by at most one in x and in y. It should also check that no coordinate appears twice. It can pin down concrete paths too: the path to (2,14) and (4,9) must exist, and (9,10) must have (8,9) as its parent. If callers compute reach or sight from this tree, a check that a blocked (1,9) or (2,14) now stops the cells behind it would catch any regression. That last check assumes whoever consumes the tree treats a node as blocking its subtree, which still needs a look.